The steel reference density of 7850 is written out as a bare literal in several places: the markup fallback, rod and piece mass scaling, and plate mass. If it ever needs to change, every copy has to be found and kept in step. All of these places should read one shared value, with results unchanged.

In this file the density falls back to 7850 when markup.Density is zero or negative. Rod unit mass is then scaled as PieceMass · density / 7850.0, while other kinds go through section.PieceMassAt. PieceMassAt and MassAt divide by 7850.0 themselves, and plate mass elsewhere multiplies thickness by 7850.0 / 1000.0. So one physical constant appears as several separate literals, and it must stay identical in all of them. Otherwise a rod and a piece computed at the same density would drift apart. I want a single named value on SteelCatalog, ReferenceDensity, and every site reads it.

I will leave the comments mentioning 7850 as they are, since the value itself does not change. ReferenceDensity does not have to be a double, since the rod division stays floating-point through the double PieceMass even without the 7850.0 literal. A test should pin down three things. A rod at density 7850 keeps its PieceMass. At 15700 it doubles. A zero or negative markup density gives the same result as 7850.